The Sizable and SizeToContent properties on the COM dialog wrapper report true when the underlying form returns the boolean false, because its text is "False" rather than "0". Callers get wrong answers about whether the dialog can be resized or sizes itself to its content. Both should read false correctly.

Both getters fetch the value from dialogForm through late-bound InvokeMember with BindingFlags.GetProperty. They then treat anything whose ToString() is not "0" as true. That covers a numeric return of 0 or 1, but if the underlying property is a real bool, ToString() yields "False". That isn't "0", so the getter returns true. The comment even says "True" gives true, yet nothing handles the false case.

Converting with Convert.ToBoolean could be stricter, but it would throw on unexpected text, and the existing lenient "anything else is true" rule is probably relied on. So I keep that rule and add one more false spelling: "False", compared with OrdinalIgnoreCase so "false" also counts. The comment needs updating too. A null result would still throw in ToString() as before. Tests should check that 0, "0", false and "false" read as false, and that 1 and true read as true, for both properties.